On systems where the default font is not 6x13, as on Mono, the installation wizard steps open with their controls scaled too large. The navigation buttons end up outside the window and cannot be reached. Each step should lay out correctly whatever the font.

The wizard base form's constructor calls its own InitializeComponent, and each derived step then runs its own InitializeComponent, which sets AutoScaleDimensions again. Layout is live from the moment the base finishes, so when the current font differs from the 6x13 the designer assumed, the form scales as soon as the base sets its dimensions. It then scales again when the step sets them. The base's controls, including the buttons, get scaled twice and move out of the window. On a 6x13 font the two dimensions match and nothing scales, which is probably why it only shows on Mono.

I'll call SuspendLayout before the base InitializeComponent and hold it until OnLoad. At that point both constructors have finished, and ResumeLayout(false) lets the form scale once. This is simpler than setting a different AutoScaleMode or adjusting each step. A test should open a step under a non-6x13 font and check that the buttons stay inside the client area.